When a dino appears, the camera shake is cut short. The position reset in AppearShake happens while the shake tweens are still only halfway through their loops, so the motion snaps to rest partway through. The reset should wait until the whole shake has finished, so it plays cleanly.

AppearShake starts two tweens on camera1 and obj1, each lasting `time` and set to loop 8 times. It then schedules a delayedCall that runs Reset at time * 4 + 0.05f. The existing comment admits this: the timer fires after only four of the eight loops. Reset therefore writes its fixed positions while both tweens are still running. That cuts the visible shake in half, and the still-running tweens probably keep pushing the objects after Reset has placed them.

The fix is to make the delay match the loop count, time * 8 + 0.05f. I'll keep the 0.05s margin so the tweens settle before Reset runs, and update the comment. Cutting the loop count to four would also make the two agree, but it would shorten the shake rather than stop it being cut off. The 8 now appears in three places, so they have to be kept in sync by hand. A test should check that Reset runs only after the eighth loop ends and that no tween is still active on camera1 or obj1 when it does.